When an inspection is loaded by its id, its inspection type appears to carry the inspection's own name instead of the type's name. Separately, the check for whether a pre-arrival inspection is open today compares against the UTC date, while the rest of the app works from the device's local time. Near midnight it can give the wrong answer. Both should reflect the correct type name and the device's local day.

The single-inspection query selects both i.name and it.name, so the result has two columns called "name". The factory reads the type's name with dataReader["name"], and a name lookup on the reader probably resolves to the first match, which is the inspection's name. The plain fix is to alias the type column as inspectionTypeName and read that alias in the factory. I prefer this to reading by ordinal, which would break if the column list ever changes. I also leave the inspection's own column as "name" so anything else reading it keeps working. The factory has to change in step with the query. Other queries that feed the same factory still need a look, because after this change they must also supply inspectionTypeName or the read will fail.

IsValidPreArrivalInspection compares strftime('%Y-%m-%d', StartDate) and EndDate against date('now'), and in SQLite that is the UTC date. The other queries use DateTime.Now. Adding the 'localtime' modifier puts this check on the device's local date too, and I will update the summary comment to match. I still assume the stored dates are local wall-clock values. A test should load an inspection whose name differs from its type's name and check both. It should also cover an inspection that ends on the local day while UTC is already the next day.